The main window's restore jobs have no UI tests: restoring a backup (Button6 and Form5), importing a configuration file, and the job that uses the folder dialog. These are among the riskiest things the utilitaire does, because they wipe the player's folder and replace it from a zip. The test harness cannot drive them yet. It cannot supply a zip, cannot keep extraction waiting while the "restoration in progress" message is answered, cannot answer the folder dialog, and cannot wait for a form to close. Under Mono, running several scenarios in one test process is also fragile.

Scenario runs Main on a brand new STA thread for every Jouer and joins it with a timeout of secondes + 10. Fichier takes the FileDialog to drive and finds its form through DialogueDe. There is nothing for folder dialogs, nothing for making archives, and nothing that waits for a window to go away. The restore tests need all of these. Each of them clicks through several message boxes, chooses a backup or a .CLM file, and then checks what is left in Scenario.Lecteur.

The threading has to be fixed first. Mono posts window messages to the first thread that ever ran a form. Once the first test's thread has ended, a later scenario on a fresh thread has nobody pumping its posts. So I want one background STA thread that lives for the whole process and consumes a BlockingCollection of actions. Jouer queues its run there, and a ManualResetEventSlim signals when the run is over. The caller waits on that event with the same secondes + 10 budget, then restores the module fields and asserts as it does today. If a run overruns, the assert fails with the step reached and the messages collected. Any later run simply waits its turn in the queue.

The restoration is asynchronous. The application shows "Une restauration en cours, merci de patienter" while the extraction goes on. To catch that message box reliably, the extraction must not finish before the test reaches it. A named pipe created with mkfifo in place of the zip does this: opening it blocks until someone writes. Remplir writes the bytes of a zip made by Zip into the pipe at exactly the step I choose. Mono will not let the same process open the pipe a second time, so the writing is done by a separate cp process that I start and do not wait for. It stays blocked until the reader opens the pipe. Zip builds an archive in memory from name and text pairs, since backups and configurations are zips. Contenu lists a folder's entries, sorted, so a test can assert that the old files are gone and only the archive's contents remain.

For the dialogs, every caller uses Form1's own dialogs, so I drop the parameter. Fichier(chemin) waits until OpenFileDialog1's inner form is visible. With a path, it types the path and presses open. With null, it presses cancel. Dossier(ok) does the same for FolderBrowserDialog1 with okButton or cancelButton, and keeps the folder the dialog offers. After that, DialogueDe has no callers and can go. Fermee<T> waits until no visible form of type T remains. This matters because Form5 and Form2 get closed while work continues, and a test should not end before they are really gone.

There is one edge case with the import test. Mono's file dialog reads the chosen file once, for its list of recent files. The pipe therefore needs an empty write before the dialog opens, and the real zip only later. The test has to arrange this itself, and a comment should say why. The existing tests that call Fichier with a dialog argument, if there are any, need updating to the new signature.

The tests should pin down a few behaviours. Restoring a chosen backup leaves exactly the archive's entries in the player folder, with their text intact, and removes the older file and theme folder. Restoring with no backup shows "Aucune backup trouver" and never opens Form5. Importing a .CLM replaces the folder in the same way, after "Importation terminez". Each of these runs as its own scenario, one after another in the same process.